Requeuing completed tasks deletes them from the completed/archive store and then re-inserts them as separate, independent steps. If the re-insert fails, the tasks are already gone and are lost. The delete and the re-insert should succeed or fail together.

Right now RequeueCompletedTasks calls GetAndDeleteCompletedTasks and then runs the command built by CreateInsertManyExistingTasksCommand through _db.ExecuteSingleRow. Each call commits on its own, so an exception in the insert leaves the completed tasks deleted and never requeued. I'll wrap both calls in a TransactionScope and call Complete only after the insert returns its statistics mutation. ConditionallyNoteSuccessAndApplyStatisticsMutation stays outside the scope, so it runs only after the scope has been disposed. That avoids touching the database layer's signatures. It probably relies on the connections enlisting in the ambient transaction, which needs checking.

The test uses CapturingSqlDatabaseContext with a Reply callback that records Transaction.Current's LocalIdentifier for each command. For commands containing "insertmany" it returns a row with the three count-change columns; for everything else it returns an empty table. The test calls RequeueCompletedTasks with no filters and asserts that exactly two commands ran. It also asserts that the first ran inside a transaction and that both share the same one.